The generated radio-configuration wrapper, like the other total-station wrappers, reaches its native entry points through a hard-coded global namespace path for the interop bindings class. That pins every wrapper to one specific location of that class, so the bindings cannot be moved or shared without editing every call site. I want these wrappers to refer to the bindings class in a way that follows wherever it is declared for the wrapper namespace, while the behaviour of every proxy method stays exactly as it is: ownership, null handling and rethrowing of native errors.

Right now every native call in ISsiRadioConfigurationTSProxy goes through global::Calibration.NativeBindings: the upcast in the internal constructor, delete_ISsiRadioConfigurationTSProxy in the dispose path, and each method body such as listSupportedRadioModes, isSupported, createRadioConfiguration, getRadioConfiguration, setRadioConfiguration and the static getSsiRadioConfiguration. Each of the method-body calls is followed by the same check of ExceptionState.HasPendingException and a throw of TakePendingException, also fully qualified through the Calibration namespace.

The problem is not in what these methods do but in where they look. The global:: prefix forces the compiler to resolve the bindings class from the root and into Calibration, no matter what namespace the wrapper sits in or which using directives are present. ISsiTargetAimingProxy, ISsiTargetsProxy and ISsiSearchProxy carry exactly the same hard-coded path, so the coupling runs across the whole set of wrappers in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper. If the bindings class is to live anywhere else, every one of those references breaks.

My plan is to write plain NativeBindings at every one of these call sites and let ordinary C# name lookup find it, through the enclosing namespaces or a using directive. I considered keeping a qualified name and just pointing it at a new namespace, but that repeats the same rigidity with a different string. A per-file using alias would also work, yet it still names the target namespace in each file, which is what I want to avoid. The unqualified name is the smallest edit and keeps the generated code uniform. These files look generated, so the generator's template or settings probably emit the global prefix and need the same change, or the next regeneration will bring it back. That still needs a look.

The main risk is name resolution. With the prefix gone, NativeBindings must resolve to exactly one type from the wrapper namespace. If two reachable namespaces each declare a NativeBindings, the build fails on ambiguity. If something closer in scope uses that name, it shadows the intended class. I need to confirm where the bindings class is declared and which using directives these files have. The other references in the file, such as Brimeto.Ssi.DriverProxy.Common.Wrapper.ISsiInterfaceProxy, stay as written, so I am only changing how the bindings class is found. The member names themselves, ISsiRadioConfigurationTSProxy_SWIGUpcast, delete_ISsiRadioConfigurationTSProxy and the ExceptionState members, stay the same.

Behaviour must not move at all. createRadioConfiguration still wraps with ownership true and returns null for a zero pointer. getRadioConfiguration still wraps the borrowed pointer with ownership false and no null check. getSsiRadioConfiguration still returns null for a zero pointer and borrows otherwise. Dispose still clears swigCMemOwn before calling the delete, and every method body still checks for a pending native exception afterwards. The comments describing ownership stay accurate, and I am leaving them as they are.

As for verification, the first check is a clean compile of all the wrapper files together, which catches any ambiguous or unresolved NativeBindings. Beyond that, a small test should call one method that returns an owned object and one that returns a borrowed one, dispose the owner, and confirm that a native error raised in a call still reaches the caller as a thrown exception. That pins down that the rename touched only how the class is found.